A settings flag saved as "true" or "TRUE", for example by hand-editing a settings file, currently loads as false, because only the exact spelling "True" counts. Any casing of "True" should read as true, the same way in every form that reads these flags.

Today DeCryptBool passes the stored text through DeCryptString, which returns it unchanged, and compares the result with true.ToString() using ==. That comparison is ordinal and case-sensitive against "True", so "true" or "TRUE" falls through to false and silently turns a setting off. The same private helper is copied into several classes, so I change each copy identically to keep them from drifting. The doc comments also need rewording: they should say that DeCryptString and DeCryptBool reverse their EnCrypt counterparts, and the DeCryptBool comment should state the rule exactly.

I compare against the literal "True" with string.Equals and StringComparison.OrdinalIgnoreCase rather than keeping true.ToString(). That keeps the check free of any culture and makes the accepted value plain to read. Writing is unaffected, since EnCryptBool still produces "True" or "False". A null value still reads as false, as it did before. Tests should check that "True", "true" and "TRUE" give true, and that "False", an empty string, null and other text such as "1" give false.